The conversion helper these forms call is now named SwilConvert, and BrironexConvert is gone as that helper's name. This file's duplicate-row check still calls BrironexConvert, so it should call SwilConvert instead and build again. Behaviour must stay exactly the same.

The grid check walks the rows of dsgrid.Tables[0]. For each row it compares "OldValue" and "NewValue" as Int64 ids. On a match it shows the "SameForRow" message with the 1-based row number and up to 30 characters of the form's Text, then sets same to false. Both conversions still go through BrironexConvert. The sibling utilities and report forms are moving their calls to SwilConvert, so this file has to move with them or it will stop building. I am assuming SwilConvert offers ToInt64 and ToString with the same null and DBNull handling as before. That needs a check, because a difference there would change which rows count as equal.

This is a rename only. I am not adding a local alias or a wrapper, and the comparison, the row numbering and the message arguments stay as they are. A test should cover three cases: equal ids produce the message for the first matching row, different ids pass, and an empty grid passes.